When a REST caller sends a body the JSON formatter cannot read, such as malformed JSON to ExecuteTableQuery, the client gets a generic server error instead of the usual JSON error reply. The REST endpoint should answer with the same result/error JSON its operations return, naming the exception. It should also stay usable for later requests.

Today the instance method SerializeReply on the JSON formatter builds the raw JSON reply. It serializes the result with the ERP serializer settings, marks the message as a raw web body with an application/json content type, and takes its action from _operationDescription.Messages[1].Action. That ties it to one operation. When a request body fails to deserialize, no operation answers. The service's fault handler, ProvideFault, probably produces a SOAP-style fault, and a REST endpoint with MessageVersion.None cannot carry one, so the client sees a generic error. I'll pull the body of SerializeReply into an internal static overload that takes the action string and the result. The instance method then just passes its operation's reply action. That way the error handler can reuse exactly the same JSON shape instead of duplicating the serializer setup.

In ProvideFault, when the version is MessageVersion.None, I'll wrap the exception's type name, message and stack trace in an ERPExecutionInfo carrying an ERPErrorInfo. I'll send it with a null action and return before the FaultException check. A test should post a broken body and assert that the reply has "result":null and the JsonReaderException type name. It should then confirm that a following Test call still answers.